When a scheduler history entry is opened, its meter verification report is looked up by parsing the RunTime text back into a date. This fails, or finds the wrong report, when the machine's culture or date format differs from the one the text was written in. The report lookup should work reliably regardless of regional settings.

Right now the handler calls GetReport with Convert.ToDateTime(schedulerHistory.RunTime). RunTime is display text for the grid row, and the comment on that call admits the lookup only works if the text round-trips in the current culture. If the culture changes between writing and reading, or the format drops precision such as seconds or milliseconds, the parse throws or yields a time that matches no stored report. The history object already holds the real value in schedulerHistoryTime. Passing that DateTime straight to GetReport, together with AMSTag, removes the string round trip entirely. The alternative, parsing with a fixed format or InvariantCulture, would still depend on how RunTime was formatted and could still lose precision.

With the parse gone, the comment about culture is obsolete and goes too. I should probably check that schedulerHistoryTime is always filled wherever these history entries are built, and that it holds the same value GetReport keys on. A test should open a history entry under a non-default culture and confirm that the matching report, device info and test info load.